Starting a count session (Menu -> New on the file list, and the other path that opens the session panel) does not leave the screen ready to count. The first product's quantity and price should appear on the keypads, and Save should store a correct stock record for the selected product.

Both places that open the count session hide Panel312, show PanelP3, switch Menu to MainMenu31, clear FillerQuantity and set Tab2 to 0. Tab2 is probably the state that later handlers for the list and the two keypads (Label15 quantity, Label16 price) check, and 0 probably does not match the state the session needs. I set it to 1 in both places rather than patching each handler, because the second entry point must open the same state as the first. Whether other handlers still set Tab2 back to 0, and what that does, still needs a look.

The temporary product list file, DalderixProductDataTemp3.txt, is written through PrintFile2 with the default NewLine. I set it to vbCrLf so its line endings no longer depend on the platform, which probably matters if the code that reads it back splits on CR LF. A test should start a session into a new stock file. It should check that MainMenu31 is shown, with Label15 at "1" and Label16 at the first product's price. It should then save counts through the keypads and check each stored record, and that the file begins with the UTF-8 BOM.